The related-party transaction export for table B000020 writes the domestic ratio jngljybl1 in a different form from its sibling jngljybl2. A value of 1 should come out as 0.010000, matching jngljybl2, but today it comes out in an unpadded form. Also, when a section fails to generate, the error text should name the section cleanly, without a doubled or stray "表" prefix.

In the B000020 loop, every ratio read from a v+"8" or v+"9" column is divided by 100d. jngljybl2 is then formatted with "0.000000", but jngljybl1, which is skipped for rzyjlxsr, rzyjlxzc and hj, uses a plain ToString(). So 1 becomes "0.01" instead of "0.010000", and zeros come out as "0". The fix is to give jngljybl1 the same "0.000000" format as jngljybl2, so both ratio fields agree. A test should insert a8 = 1 and assert that the output contains jngljybl1 with the value 0.010000. That matches how gljybl is already expected to read 0.125000.

In the catch block, the format string puts a literal "表" in front of {1}, and {1} is biaoming. The comment says the text names only the section held in biaoming. So the wording should come entirely from biaoming. Probably biaoming already carries its own prefix, which would give "表表…". I'll confirm that at the call sites. ex.Message stays an unused {0} argument, as the comment intends. A test for a missing table-2 row should check the exact returned text and that no file is written.